When the node minimum stops scale-in partway, the autoscaler deallocates whichever eligible VM comes first in the scale set, not the idlest one it asked to remove. With two idle nodes, the busier one can go while the idler one stays. The nodes should be removed in the order requested, so the idlest goes first.

DeallocateInstancesAsync takes a list of instance names, but it walks `vms` in scale-set order. It keeps only the running VMs whose ComputerName is in `instances`, so the order of `instances` is lost. The loop stops once `running <= config.MinNumNodes`. After that point, which nodes actually got deallocated depends on VM order and not on the caller's ranking. The caller probably sorts `instances` by idleness, but I still need to confirm that. In the case "r:5:0 r:3:0 d:15", the stale metrics still count the deallocated node, so the minimum allows only one removal. The first VM, at 5, goes instead of the second, at 3.

My fix is to keep the existing filter and order the result by `instances.IndexOf(v.ComputerName)`. I could loop over `instances` and look up each VM instead, but that means handling unknown names and duplicates. IndexOf resolves duplicates to the first position. The lists are small, so its cost does not matter. The test expectation for that case changes to "r:Active d:Terminating d", which pins down that the idlest node is deallocated and the minimum still holds.